When the player returns to the board after finishing the story, the world map should show the buttons of every campaign reached, just as it does on any other board. Today our test host's map button wiring does not guarantee that. The end-of-story test works around it by opening the campaign hub directly instead of clicking the button. We want clicking the board's world map button to open the map with all reached campaigns in every board state, and the tests to reach the map the way a player does.

In BoardJobsTests, two places reach the world map in different ways. The campaign-choice test finds the GenericButton named "_explorationMapButton", checks that it is active in the hierarchy, clicks it, and runs 30 frames. The end-of-story test never touches the button. It calls Resolve<UI_CampaignHubManager>().Open(true) itself and runs 90 frames, and its comment says it opens the map "as the board opens it after an interlude". So the second test proves that Open(true) lists both campaigns, not that the player's click does. The cause is in the host scene wiring. The button's click is bound to the hub.Open method group, which probably resolves to an open that does not take the argument the scene passes, true. What that open shows after the story ends is unclear, and the test's workaround suggests it is not the full list.

I will rebind the click in the host to a lambda that calls hub.Open(true), so the click opens the map with the campaigns reached whatever the board. I prefer this to keeping the direct Open(true) call in the test, because that call skips the button and could hide a broken binding. With the binding fixed, both tests can share one OpenWorldMap helper. It finds the button, asserts it is active, clicks it, and runs frames. I will use 90 frames, the longer of the two waits, so the map's animation finishes in both cases. The campaign-choice test's 30 may have been enough there, but a single wait is simpler.

The tests should pin down that clicking the button after returning from the end game view, with the "Fins in the fog" banner showing, lists campaigns "1" and "2". IsStoryCompleted should still be true and EngineLoop.Exceptions should stay empty. The campaign-choice test should keep listing "1" and "2" and select the second campaign.